The chart renderers that read per-series chart-type properties (minimum and maximum pixel point width, relative point width, side-by-side drawing) wrap every value that comes back from the properties holder in redundant conversions and casts. The same happens when they take points out of the series' point collection. This clutters each renderer, hides the real types involved, and makes these near-duplicate routines harder to read and keep consistent. The renderers should read these values directly, with behaviour unchanged.

In this renderer, after BaseRenderer.RenderSeries, the code reads MinPixelPointWidth and MaxPixelPointWidth through GetIntValue and still passes each result through Convert.ToInt32. It reads RelativePointWidth through GetFloatValue and round-trips it through Convert.ToDouble plus a float cast. It reads SideBySideDrawing through GetBoolValue and wraps it in Convert.ToBoolean. Inside the point loop it casts currentSer.ChartPoints[i] to ChartPoint. If the getters already return int, float and bool, these calls are identity conversions. Float to double to float is also exact. So dropping them should not change any computed width, margin or side-by-side decision. That only holds if the getter return types really are int, float and bool, and I need to confirm it. Otherwise the direct assignments will not compile, which is the check I want anyway. The ChartPoint cast can only go if ChartPoints has a typed indexer that returns ChartPoint. Probably it does, but it still needs a look.

The same pattern appears in the other bar, column, stacked and marker renderers, so I'm cleaning them all the same way rather than leaving a mix. I'm deliberately not extracting a shared helper for the width setup. That would be a larger refactor, and it could shift behaviour in subtle ways across renderers that use different axes. A rendering test with fixed property values, including side-by-side on and off, should produce identical point geometry before and after the change.